Today, SqlServerVersion can only name a version from a parsed Version object or read it from a connection the caller has already opened. Callers that hold the version as stored text, or only an instance name, each have to parse it, format it for display, or build a connection themselves. We want that handled in one place: naming text versions, showing something like "SQL Server 2016 (13.0.5026.0)", and reading an instance's version by name. Failures should be logged rather than thrown.

SqlServerVersion already has a FromVersion that takes a parsed version and a TryRead that works on an open SqlConnection. Everywhere else, version strings from the repository, from configuration or from the UI have to be parsed by hand, and anyone holding only an instance name has to open a connection themselves. I'll add a string overload of FromVersion that uses Version.TryParse and returns Unknown when the text is not a version. ToDisplayVersion builds on it. Null or empty text gives an empty string. Text it can name becomes "Name (text)". Text it cannot name, including Unknown results, goes back unchanged, so odd strings stay visible and never disappear.

For reading by instance name, I'll build a CoreServices SqlServerConnectionInfo against master with integrated security and empty credentials. I open it through the CoreServices SqlServerHelper.OpenConnection and hand the SqlConnection to the existing TryRead. I use the CoreServices helper because it returns a raw SqlConnection, while the Common helper returns an ISqlConnection wrapper. Every failure to connect is logged with the instance name through ExceptionLogger and returns false, with version left as Unknown. Tests should cover: a valid string, garbage text, null or empty input to ToDisplayVersion, an unrecognised but parseable version, and TryRead against an unreachable instance returning false without throwing.